The CollectionChanged add and remove accessors are cluttered with casts to Delegate that the compiler does not need. I want them removed so the code reads clearly, in line with the wider cleanup of redundant casts across the view code, with behaviour unchanged.

The custom add and remove accessors for CollectionChanged use a compare-and-swap loop. Each pass reads the current handler into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then swaps the result into CollectionChangedEvent with Interlocked.CompareExchange and retries until the swap succeeds. Both comparand and value are already NotifyCollectionChangedEventHandler, so the explicit (Delegate) casts on the arguments do nothing; the implicit conversion to Delegate happens anyway. The cast back to NotifyCollectionChangedEventHandler on the result must stay, because Combine and Remove return a plain Delegate.

I'm only dropping the argument casts. I'm not rewriting the accessors as a field-like event, because that would change more than this cleanup calls for. A null comparand or a null result after the last handler is removed behaves the same as before, since the calls and the loop are unchanged. Tests should still show that subscribing, unsubscribing and raising the event work as before. Nothing else in this file needs to change.